The updater cannot be exercised or redirected outside the production setup. It pings one fixed host and asks one fixed time server, and its primary and secondary servers are also fixed addresses. Downloads rely on a native Windows call. I want these hosts to come from the program's "ObnoRio"/"Config" settings, keeping today's addresses as defaults. Downloads should work without that native call while keeping their success and failure results. A few small helpers, for reading a registry value and the current Windows user, are also needed. Then the program can run against local test servers, including on machines without the Windows download library.

Today `IsConnectionAvailable` pings a hard-coded host, and the time lookup opens a `TcpClient` to a hard-coded time server on port 13. `URLDownloadToFile` is a `Declare` into urlmon's `URLDownloadToFileA`. Nothing in this module can be pointed elsewhere, so a test run always reaches the real hosts or needs the Windows library. The test setup resets the "ObnoRio"/"Config" settings. It points `PingServer` at an unresolvable host, `TimeServer` at loopback, and the primary and secondary servers at local ports. That only helps if the code reads those keys. So I wrap each host in `GetSetting` with the current literal as the default, and an installed product without the keys behaves as before.

For the download, I could keep the `Declare` and only make URLs configurable. But the test harness answers message boxes by reflecting into a nested `MessageBoxForm` type with a `msgbox_text` field, which suggests it runs on a non-Windows Forms runtime where urlmon probably does not exist. A managed `WebClient.DownloadFile` avoids that. I keep the exact signature so no caller changes. It returns 0 on success and 1 on any exception, so callers that compare against 0 keep working. `pCaller`, `dwReserved` and `lpfnCB` become unused. A failed download may leave a partial or empty target file, and callers probably should not trust the file when they get 1. I still need to check that the module imports `System.Net`.

The form code now calls `IsConnectionAvailable`, `GetLogicalDate` and `CheckIfFileExistsOnObnoRioServer`, so I need to confirm the last two exist with those names. I am also adding `ReadRegistryKey`, which opens the subkey with `KEY_READ Or KEY_WOW64_64KEY`, returns "" if the open fails, queries into a 1024-capacity `StringBuilder`, and closes the key. It ignores the query's return code, so a missing value also yields "". I have to check that `RegQueryValueEx` is declared to take an `IntPtr` handle and a `StringBuilder`, and that `KEY_READ` is defined. `GetCurrentUser` and `GetUserName` are thin wrappers over `WindowsIdentity`.

Tests should pin down the following. With the reset settings, the ping fails, so the form shows the no-connection message and closes during Load. A download from the local update server returns 0 and writes the file. A download from the unreachable port returns 1 rather than throwing. With the keys deleted, the defaults are the previous hosts.